On the lost-page bonus screen, the rule line shows a fractional per-line bet as a whole number. A bet of 0.1 appears as "1200 X $0 = $120", which makes the arithmetic look wrong to players. The line should show the real bet, such as $0.1.

In LostPageComment.SetScore, fTotal is computed as n × PerLineBet and written to _BonusWin and _Rule. PerLineBet and fTotal are formatted with "N0", which rounds to zero decimals. That is fine for the total, but PerLineBet is often fractional, so 0.1 is displayed as 0 and the rule line contradicts its own result. The doc comment even treats this as expected behavior.

I only want to change how PerLineBet is formatted. "N2" would always show two decimals, giving "$1.00" for whole bets and "$0.10" instead of "$0.1". "#,0.##" keeps the thousands separator, drops trailing zeros and shows up to two decimals, so 1 stays "1" and 0.1 becomes "0.1". A bet with a third decimal, such as 0.125, would still be rounded, probably acceptably. The fTotal formatting stays "N0" in both labels, and I'll fix the doc comment example to match. A test should set PerLineBet to 0.1 and n to 1200 and expect "1200 X $0.1 = $120". It should also check that a whole bet shows no decimal point.